Tray menu > Exit ends the program with End, and nothing tests that yet. A test for it has to run in a process of its own, as the login-escape test already does. Today that separate-process logic exists only inside the login test, tied to its own environment flag. Any test whose job ends the process should be able to run that way with the same pass condition: the process ends within a time limit with exit code 0.

The login test EscapeOnTheLoginAtTheStartEndsTheProgram starts mono with xunit.console.exe on this test assembly and passes only that method with -noshadow. It sets CODELIB_ESCAPE_LOGIN to 1 and a throwaway HOME, reads stdout asynchronously, waits 120 seconds, kills the child if it is still running, and asserts that it exited with code 0. For the tray Exit test I would need the same launcher a second time. So I am moving it into a helper in TestSupport that takes the "Class.Method" name and builds the -method argument as CodeLib.Tests.{name}. One variable, CODELIB_CHILD, replaces the per-test flag and carries the bare method name, meaning the text after the first dot. Each test checks that variable for its own name, so a child process runs only the job that ends the process.

I am cutting the wait to 60 seconds. The output goes into the assertion message so a failure shows what the child printed. Killing the child on timeout does not wait for it to end, so the assertion depends on HasExited as well as the exit code. In the login test the old flag check becomes a check of CODELIB_CHILD against its method name, and the test then calls the helper. The tray test clicks Exit and then pumps until the process ends.